The print labels and print list dialogs dispose themselves outright when Print or Cancel is clicked, rather than closing normally. The dialogs should close through the usual form shutdown, so that closing events run and the caller is not left with an already-disposed form.

In frmPrintLabels, cmdPrint_Click calls SaveLabelSettings and then Me.Dispose, and cmdCancel_Click calls only Me.Dispose. Disposing the form tears it down without the ordinary close sequence, so FormClosing and FormClosed probably never fire. If the form was opened with ShowDialog, the caller is probably handed back a disposed object. Switching both handlers to Me.Close lets WinForms run its normal path. For a modeless form, Close still disposes it. For a modal one, the caller keeps a live instance it can read before disposing it. frmPrintList has the same pattern in its OK and cancel handlers and gets the same fix.

Setting DialogResult instead would also close a modal dialog. But I don't know how these forms are shown, and Close works either way. I still need to check the callers: if any of them reuse or dispose the form after ShowDialog returns, their code has to handle an instance that now stays alive. A test should confirm that FormClosing fires on both Print and Cancel, and that settings are saved only on Print.